Several names in the ad-management code say the wrong thing, and that makes the ad filtering hard to follow. The comma list read from the "aids" setting is held in a variable named as if it were the record of shown ads, which is a different thing used elsewhere. A loop variable named `aid` actually holds the "adid" field. The pause/resume handler has a one-letter-style name. The parameter of the "_default" tag helper does not match the value callers pass. One line also holds two statements. I want clearer names and layout, with behaviour exactly as it is now.

Right now the resume handling builds an `Action<bool>` called `ia` and registers it through `AY_Helper.AddOnSystem`. It takes an `isPause` flag. When the app goes to the background it records `timeSuspend`. On resume it may try a message ad and a resume interstitial. Nothing about `ia` says any of that. `onApplicationPause` describes what the callback is for. It is a local that is only passed to `AddOnSystem`, so renaming it cannot affect anything outside this method.

The more confusing case is in `FilterAdData`. It reads `AY_Data.GetString("sys", "aids", string.Empty)` into a string called `adShowed`, splits it on commas, and drops children whose "aid" is in that list. Further down, `GetAvailableAdData` uses a different `adShowed`: a JSON record keyed by ad id, with "time" and "click_time" for ads that have actually been displayed. Two unrelated values with the same name invite someone to treat the "aids" list as display history. I will call the string `installedAids`, since the list is probably the aids of apps that are already installed. The log line keeps its text and now concatenates the renamed variable.

In `GetAvailableAdData`, the loop variable `aid` is read from `availableAdData[i]["adid"]`, not from an "aid" field. "aid" is exactly the key `FilterAdData` compares against, so the name suggests the wrong field. Renaming it to `adId` matches the key it comes from. It is used to index `adShowed`, to read `time` and `click_time`, in the `LogFormat` call, and in `adShowed.Remove`. All of those uses have to change together. The interval logic stays as it is: a missing `ad_interval` or `ad_interval_c` is set to 0, and the record is removed only when both elapsed checks use `>=`.

`GetAdTagDefault` takes the text before the first '-' and appends "_default". Its parameter is called `adTag`, but callers probably pass an ad type. That is what the doc example suggests, where "as" becomes "as_default". Renaming the parameter to `adType` matches that. The method is static and private to this class, so positional calls are unaffected. Still, I need to search the class for any call that passes the argument by name (`adTag:`), because that would stop compiling. Separately, in the banner button setup, `textComponent.resizeTextMaxSize = ...; adBannerButton.SetActive(true);` sits on one line. It is easy to miss that the button is activated there, so I will split it into two statements. The order stays the same, and the comment about `SetAsLastSibling` still follows them.

I am not renaming anything public, changing JSON keys, changing stored keys like "sys"/"aids", or changing log text. Those are visible outside the method or outside the process, and the goal is readability only. I am also not merging the two ad-id concepts or restructuring the loops. That would be a behavioural change that deserves its own review.

Since behaviour must stay identical, any test should pin outputs down rather than check new logic. Given a stored "aids" list, `FilterAdData` should drop the same entries, and the exceptions noted in its comment still need to hold. `GetAvailableAdData` should return the same set for a given `adShowed` record and current time, including the edge where elapsed time exactly equals an interval. `GetAdTagDefault` should still turn "as" into "as_default", and a value containing '-' into the part before it plus "_default". A compile check, plus a quick run through pause and resume, would confirm the handler is still registered.